The code that builds synthetic search results for Exchange Unified Messaging objects, such as a mailbox policy's dial plan link, numbering plan digits, URI type, VoIP security and the PIN policy's minimum length, no longer lines up with how `AdmSearchResultProperty` takes its values. Each attribute is handed over as a bare single value. Every such attribute needs to reach consumers as a proper single-valued entry again, with the same names and ADSI types as before, so these results build and read correctly.

Right now each `AdmSearchResultProperty` here gets a name, an `ADSTYPEENUM` and one loose value. That value is the dial plan DN as a string, `NumberOfDigitsInExtension`, the `UriType` and `VoIPSecurity` enums cast to int, or `minPinLength`. The same pattern appears in the dial plan result builder and in the activity scope code that fakes `objectGuid` and `objectClass`, and all of those are being moved together. So the constructor most likely takes the values as an object array now, one entry per attribute value. A lone scalar either no longer binds or is no longer read as a value list.

I'll wrap each value in a one-element object array. I won't change the attribute names or types, and I'll keep the int casts so the enums still arrive as integers. I also won't add a helper or overload that accepts a single value. Spelling out the array keeps every call site consistent with the rest of the project. It also makes it plain that these attributes are single-valued. The DN stays converted to a string, which fits `ADSTYPE_DN_STRING`.

Other call sites in the Exchange configuration and operations code also have to compile against the updated APIs, such as the renamed named arguments and the ambiguous null overload of `GetServerMaxPageSize`. I still need to check whether `minPinLength` can ever be null, because a null entry inside the array would differ from leaving the property out. A test should build these results and check that each property holds exactly one value of the expected type. For example, the URI type should come back as an int, not an enum.